In the width-scaling script's Awake method, the local variable holding screen height divided by screen width is called `Height`. That name misreads it as a pixel height, which makes the scaling logic hard to follow. Rename it so it clearly reads as an aspect ratio. Behaviour must stay exactly the same.

Awake divides Screen.height by Screen.width as floats and stores the result in a local called `Height`. It compares that value against 0.56338f. If the value is larger, it sets the object's x scale to value / 0.56338f + 0.01f. If smaller, it sets x scale to 0.56338f / value + 0.01f. If the two are equal, x scale is left as it was. The value is a dimensionless aspect ratio, not a height, so the name `Height` misleads anyone reading the comparisons. It also looks like a field or property because of the capital letter. I'm renaming it to `ratio`, a lower-case local name.

This is a rename only, inside one method, so nothing outside Awake needs to change. I'm leaving the 0.56338f literal, the +0.01f padding, the `CanScale` name and the equality case untouched, so the result for any screen size is identical. A test, if any, should check that the x scale comes out the same for a wide, a tall and an exactly-matching aspect ratio.